The cheats window no longer compiles. It imports UnityEngine.AddressablesTag, which is gone, and its SceneLoader.SwitchToEmpty and SwitchToMeta calls don't match the current signatures. The forced reload cheat should build and keep working. Without it, debug builds cannot test scene switching.

The window is MetaWindow_Cheats. Its reload coroutine forces a switch to the empty scene, then to the meta scene, waiting on SceneLoader.Instance.IsLoading after each. Both calls go through SceneLoader.EarlyInstance with only SceneLoader.Priority.Forced. The other callers now pass the priority explicitly and a context as the second argument, either a level context or ctx, so the context probably no longer has a default. I'll pass null for it here. The cheat reloads from scratch and has no level to restore, so a null context fits, though SwitchToEmpty and SwitchToMeta still need a check that they accept a null context.

The file also imports UnityEngine.AddressablesTag. Other windows are dropping that import, so I'll remove it here too. I'll add a using for Utils instead, because the shared helpers now live in that namespace. A compile check covers most of this. A manual run of the reload cheat should confirm it still reaches the meta scene and that the IsLoading wait ends.